The camera preview and capture code in the main form is hard to follow because the fields it depends on have short, meaningless names. One holds the camera frame source, one holds the most recently received frame, and one is the shared logger that much of the form (and some other classes) write to. Readers have to chase declarations to understand start, stop, paint and capture. Please give these fields, and the similarly cryptic form state nearby, names that say what they are. Nothing the user sees or the camera does should change.

Right now the camera code works through three fields whose names say nothing. `ml` is the `Touchless.Vision.Camera.CameraFrameSource`. Its `Camera` is configured with a capture size, either parsed from the first entry of `SupportedResolutions` or taken from the explicit width and height, and a fixed `Fps` of 20. It raises `NewFrame` into `OnNewFrame`, and `tl()` disposes its `Camera`. `mm` is a static `Bitmap`: `OnNewFrame` overwrites it, `OnPreviewPaint` draws it, and `CaptureFrame` clones it. `mo` is a static `m.p` whose `fh` method is called as a log line at the top of most handlers. All three are declared in another part of the partial `MivaToForm` class. Some other classes also reach the logger as `MivaToForm.mo`.

The names are the whole problem. The logic is fine, but a reader can't tell from `this.ml == null || mm == null` that `CaptureFrame` is checking "no source or no frame yet". I want `cameraSource`, `latestFrame` and `appLog`. In the same sweep I'll rename the other opaque members I touch: `he` to `pagesPanel`, `gm` to `editingColumn`, `lx` to `appConfig`, `lz` to `editingPages`, `mi` to `pictureActions`, and `mw()` to `UpdateButtons()`. The existing comments already describe these roles, and the new names now say the same thing. Many other members, like `lm`, `ms`, `tl`, `mb` and the `j.bg.aje(...)` calls, stay as they are. Their meaning is still unclear to me, and I'd rather not guess.

I'm doing a straight rename, not adding a well-named property in front of the old field or just adding comments. An alias would leave two names for one piece of state, and the old one would keep turning up in new code. Comments don't help at the call sites, where the confusion actually happens. A rename changes no types and no modifiers. `latestFrame` stays static just as `mm` was, and `appLog` stays a private static `m.p` just as `mo` was. I'm not using this pass to question that.

The order of operations has to survive exactly. In `tl()`, the `NewFrame` handler must still be detached and `Camera.Dispose()` called before `SetFrameSource(null)` clears `cameraSource`. As the comment says, after that call the field no longer points at the source the handler was attached to. `SetFrameSource` keeps its early return when the same source is assigned again. The null guards in `OnPreviewPaint`, `CaptureFrame` and the properties dialog must read the renamed fields the same way. This keeps the "nothing drawn or captured before the first frame" behaviour.

Every reference has to move together, or the build breaks. That covers this camera file, the colour and contrast handlers that use `mi` and `mo`, the loading and progress code that calls `MivaToForm.mo.fh`, and `LoadBitmaps` and `UpdateButtons` in the main form file. The designer-generated code probably also refers to `he` and `gm` when it builds the panels, so that needs a look too. I also need to check that nothing finds these fields by name as a string, through reflection or serialization. A renamed field would fail there silently, not at compile time.

Since behaviour shouldn't change, a clean build is the first test. After that, a manual or automated pass should confirm four things. Starting the camera fills the resolution list without triggering `OnResolutionChanged`. The preview paints once frames arrive. Capture does nothing before the first frame and afterwards stores a clone that later frames don't change. Stopping re-enables only the start button. The thumbnail buttons and colour/contrast edits should work as before.